When a transmitter config is loaded for a specific kind (pressure, or another kind), the returned config can report a different kind. This happens because its type is taken from whichever kind was saved last. Callers that ask for one kind should always get a config of that kind. The "last saved kind" should stay available only through the Type property, so the two meanings no longer get mixed up.

Today GetConfig picks the profile section from the requested transType and reads the ranges, units and XferType from that section. At the end it sets config.tansType by parsing the "tansType" value from pressureSection. SaveConfig writes that value to pressureSection for every kind, so the profile holds a single shared "last kind". If I save a config of another kind and then load pressure, the pressure config comes back labelled with the other kind. The existing comment even admits the mismatch. The fix is to set tansType to the transType that was requested, since that is the section just read.

I considered storing a tansType per section instead. That would change the profile layout, though, and the Type property still relies on the shared pressureSection value, which should keep meaning "last saved kind". The comments in SaveConfig and near the top of GetConfig need rewording so they no longer say GetConfig reads the stored kind. Another loader has the same pattern and should get the same treatment. A test should save one kind, then load a different kind, and check that the loaded config reports the requested kind while Type still returns the last saved one.